Several parts of the private events view still have no tests, and some do not behave correctly under Mono. The parts missing coverage are the audio file list (add, delete, play and volume), the picture shown beside an event, the hidden New/Save toolbar code that runs at exit, the hidden menu's keyboard shortcuts, and a fresh start that opens an already saved events file.

Under Mono, the hidden menu's shortcuts reach no item, and a new start could fail before the events view is first shown. I want each of these behaviours working and covered by tests, so that the job runs the same on Windows and Mono.

The existing tests in JobsEventsTests drive the events view, Ev, through helpers such as Opened, Add, Rows and Answered. The latter collects the dialogs raised by an action and lets a callback answer them. What remains untested is the media side and the hidden parts. Several of these are reachable only from code, because the buttons and the menu are not visible: tsbNew, tsbOpen, tsbSave, tsbSaveAs, tsbOK and btnSpecial. I want to add four tests, J43 to J46, that exercise these paths the way the program does.

For the audio list, I fill lstFileNames with two files as btnAddAudio would, then call RefreshTxtFileName and delete the first file. The saved row should then read "b.wav 58" across AudioFileName and Alarm_Duration. This checks that the list, the stored file name and the duration stay together. Play should start Amp1 looping the chosen file from the Media folder, and a second press should stop it. Changing nudVolume while it has focus should reach prVolume as a byte and be stored in Alarm_Volume.

For the picture, I write a small PNG into the Media folder. The path goes through a backslash-to-slash replace, because under Mono a backslash is not a separator. I then set txtPictureFilename to the bare name that btnBrowsePicture produces. pct1 should then show the image, and the row should keep the file name. If the view builds the path with a backslash, this probably fails on Linux, so the test pins the path handling.

J44 covers the hidden file buttons. tsbOKClick runs at exit and must save: prFileChanged goes false and the file on disk holds the new row. tsbNew_Click is private, so I call it through reflection. Inside Answered, the callback must tell the two prompts apart. A form with a TextBox is the name prompt, which gets "J44b" and OK; any other form is the save question, which gets Yes. The test expects exactly two dialogs, two rows saved in J44, a new file J44b, prFileName switched to it, and an empty DtPrivateEvents. Wiring the toolbar to visible buttons would be another approach, but the program deliberately hides them. I test the code paths and leave the layout unchanged.

J45 deals with shortcuts. Under Mono, the hidden menu's shortcut keys are assigned to no item, so frmMain's ProcessCmdKey has to pass them on. Ctrl+Q cannot be tested directly because it would end the run. I use Ctrl+L, which maps to an empty item, and expect true; Ctrl+K, which is unbound, should return false. The same test covers a new start. I save one event with date sort index 2 and reload DtPrivateEvents from the file. Then I place a fresh ucPrivateEvents, with prFileName set, on a host form and show it. Binding probably happens in Me_Load_Sub before the view is first painted, and under Mono a failure there goes to Application.ThreadException rather than up to the test. So I hook that event and assert that nothing was thrown, in addition to checking that lstEvents shows "Bell" and cmbDateSort is 2. The handler must be removed afterwards so it does not leak into other tests.

J46 confirms that btnSpecial stays hidden, and that invoking btnSpecial_Click through reflection raises exactly one dialog, which shows the day's zmanim. Production fixes in other files, probably frmMain's key handling, the view's load binding and the media path building, still need a look to make these tests pass.